In the Endless scene, the leaderboard dialog on the game-over checkout doesn't behave like a dialog. It appears as soon as the checkout does, before Rank_Button is pressed, and Rank_Quit doesn't reliably close it. It should stay hidden until the player presses Rank_Button. Rank_Quit should then close it, and so should Escape. Once it is closed, another Escape should leave the checkout for the Main scene. As things stand, the checkout is cluttered and the player cannot dismiss the rankings.

Right now the Endless scene nests the rank dialog under the checkout: UI/check/Rank_Dialog, holding the list, its ten rows, mine and Rank_Quit. NGUIEndlessMode sits on UI/check and gets Rank_Dialog pointed at that child. The checkout shows everything it holds, so the moment it appears after GiveUp, the whole rank dialog appears with it. Nothing hides the dialog at the start, and Rank_Quit is only a bare BoxCollider with nothing listening to it. So the dialog is visible before anyone asks for it, and the quit button probably does nothing useful.

Toggling the dialog from inside the checkout's subtree would fight with the checkout showing all its children. So I'm moving the dialog out to be a sibling at UI/Rank_Dialog, marked inactive so it starts hidden. NGUIEndlessMode's Rank_Dialog reference moves to the new path, so the menu still opens it from Rank_Button. Rank_Quit gets a UIEvent with listener=UI/check, so its click reaches NGUIEndlessMode, which should then close the dialog. All the list, row, mine and label paths have to be re-rooted the same way, or the rank list won't find its labels. I'm assuming NGUIEndlessMode already closes the dialog on a quit event and on Escape; that still needs a check against its code.

The menu test should pin down the whole sequence. Just after GiveUp, "show UI" must not contain Rank_Quit. Rank_Button must show the dialog with the expected rows: rank 1 at 64 and 1000m, rank 10 at 782 and 55m, and mine at 3 and 600m. Clicking Rank_Quit must hide it again. Reopening the dialog and pressing Escape must hide it while leaving Rank_Button visible. A second Escape, with the dialog closed, must load the Main scene. Engine.Errors should stay empty throughout.